Antenna sharing validation accepts a configuration as soon as any one of its drive rod names matches a known drive rod. An entry with one valid name and one misspelled or nonexistent name passes silently. Every drive rod named in each column list, and in the general drive rod list, should have to exist among the known drive rods. Otherwise the configuration should be rejected.

Today each check runs `_allDriveRodNameList.Any(x => tempList.Any(y => y.Equals(x)))`. That is true when the two lists share at least one name, so a single good entry in Col1_DriveRodList, Col2_DriveRodList, Col3_DriveRodList or DriveRodList hides any number of bad ones. What I need is containment, not intersection. Every element of tempList must appear in the master list. I'll flip the quantifiers to `tempList.All(y => _allDriveRodNameList.Any(x => y.Equals(x)))` in all four places. I'll keep the existing Count > 0 guards and the retVal short-circuit chain so the rest of the flow, including the `false == retVal` branch, stays untouched. A HashSet lookup or Except would also work, but this stays close to the current style and uses the same case-sensitive Equals.

Edge cases: an empty list is still skipped by the Count guard, so All's vacuous truth never comes into play. Duplicates in tempList are harmless. Tests should cover three cases: a list of all valid names passes, a list mixing one valid and one unknown name fails in each of the four lists, and a failure in an early column prevents later checks. This matches the stricter parse checks being added for gain and bandwidth input elsewhere.